The scripted play harness has no way to simulate a touch swipe, so the game's default swipe-to-turn controls cannot be tested. I want scripts to be able to swipe Left, Right, Up or Down. Then tests can confirm that swipes turn the runner, and that under button control only the on-screen buttons do.

The command dispatcher in Program already drives keys, taps on named buttons, dialogs and tilt, the last through Input.SetAcceleration. Nothing feeds Input a touch, so whatever the game's swipe detection reads is never exercised. A swipe needs at least two frames: a finger that goes down, then moves. I'll build one Touch with fingerId 1 at screen centre, half of Screen.width and Screen.height. I set it in TouchPhase.Began and step one FrameTime. Then I move it by 100 pixels in the named direction with TouchPhase.Moved and step again. Up is positive y, and any word other than Left, Right or Up falls through to Down. I leave out an Ended phase, which keeps the gesture short. I'm assuming the detector probably acts on the Moved frame, and that still needs a look.

The test should pin down three things on the seeded road, whose first turn is right at 2 s. First, "swipe Right" after wait 2 turns the runner east. Second, with gameControlType set to Button, a key and then a swipe leave deathReason as noTurn. Third, "press BtnRight" still turns east. The test must restore TouchSwipe in a finally block.